Importing a Psion count file gives wrong quantities unless the machine's regional settings use a comma as the decimal separator. The file writes quantities like "2.5", and these should be read correctly on any machine so that the stored item quantities and totals are right.

The Psion import splits each line on commas. It takes the quantity from the seventh field, adat[6], swaps its '.' for a ',' and passes it to Convert.ToDecimal under the current culture. That works only where the comma is the decimal separator, which is the assumption the existing comment spells out. On a machine where the period is the decimal separator, "2,5" is probably read as 25 or rejected. MENNYISEG and AZON_MENNYISEG both get the value, so both are wrong. I could tweak the character swap by culture, but that is fragile. The file's own format uses a decimal point, so parsing adat[6] as-is with CultureInfo.InvariantCulture is simpler and gives the same result everywhere.

For the test, I write a psilel.txt with two lines holding 2.5 and 1.25, run the import through btnPsionAtvetel, and assert that SUM(MENNYISEG) in TETEL is 3.75. This checks that the fractional parts survive. I should probably also run it under a period-decimal culture to show that no separator assumption is left.